This file in the Alrinor.Sprout.Interactivity namespace carries several using directives that nothing in it uses, for example Dom.MultipleBoxBolt, Dom.Setups, Geometry.DataSources and Workspace.Contracts.Events. They clutter the header, hide the file's real dependencies, and can trigger unused-directive warnings. Only the unneeded imports should go, so the file keeps compiling and behaving exactly as it does now.

Right now the file imports a set of namespaces that no type or extension method in its body appears to use: Dom.MultipleBoxBolt, Dom.Setups, Extensions.Persistence, Geometry.DataSources, Geometry.Extensions, Windows.Components.ContractsProxy and Workspace.Contracts.Events. I'm dropping only those seven. The imports the code still needs stay: Dom.Features, Dom.Imaging, Geometry.Shapes, Graphics.Xna, Windows.Components.Contracts, the static Utility.Diagnostics import, and the rest. Other files in this cleanup get the same treatment, along with other edits such as changed aliases and signatures. Tidying the whole project in one pass keeps the noise out of later changes.

The thing to watch is extension methods. A directive can look unused while still bringing in an extension that a call in the body depends on, and Geometry.Extensions and Extensions.Persistence are the most likely cases. Before removing them I'll let the IDE's unused-using analysis check the file and then build. A quiet ambiguity shift is also possible when two imported namespaces define the same name, so that needs a look too. No behaviour changes, so there is no new test to write. What proves the change is that the project compiles cleanly and the existing tests still pass.